The screen protocol's payload sizes are written as bare numbers in several places, and they already disagree: the limits table accepts a PONG body of 8 bytes while the PONG codec needs 24. The sizes should come from one place so the table and codecs always match.

Right now `ScreenPong` allocates `new byte[24]` when encoding and calls `Need.Bytes(p, 24, "PONG")` when decoding. `ScreenInputEvent` repeats the same 24 in its own code, and `ScreenBye` truncates its text to 1024 bytes. Separately, `ScreenWire.Limits` keys its cases on raw bytes with comment labels and has its own minimums, such as 8 for PONG. None of these copies refer to each other, which is how the table ended up allowing PONG bodies that the decoder then rejects. I want every length defined once on `ScreenWire` (`PongSize`, `InputSize`, `PingSize`, `ByeMaxText`) and used both by the codecs and by `Limits`. I also want the cases keyed on `ScreenFrameType` names rather than hex literals whose comments may not match.

The BYE maximum has to stay at 1025, so `ByeMaxText` must be 1024 and the limit is written as 1 plus that. The 0x40 CURSOR entry also needs a decision, because it is not part of the named-type table. Any other callers of these sizes probably need a look as well. Tests should check that each type's minimum in `Limits` equals what its encoder produces, that PONG bodies shorter than 24 bytes fail at the limits check, and that the BYE bounds stay the same.